In the patient panel's diagnoses table, nothing happens when you click a row. The table lists a patient's possible diagnoses with their probability, department, payment, examinations and treatments. The panel already reacts to clicks on a possible diagnosis elsewhere, but the table rows don't. Players expect to pick a diagnosis straight from the table. Clicking a row's diagnosis should do the same thing as clicking that possible diagnosis in the panel. The table should also show that the diagnosis column is clickable.

At present DiagnosesTable sets up its TableController with the first column as ICON_TEXT_MEDIUM. It registers itself as the TableSelectionListener. Its OnRowSelected(int index) is empty, so any selection the table reports is thrown away. The patient panel controller already wires DiagnosisPanelController's possible-diagnosis click to its own OnPossibleDiagnosisClicked. The table has no way to reach that handler.

I'll give the table a public field typed as DiagnosisPanelController.DiagnosisPanelControllerDelegate. OnRowSelected will call it with the index, and only when it is set. A table used outside the panel, or used before the field is set, then stays inert instead of throwing. Reusing the existing delegate type lets CharacterPanelPatientPanelController hand the table the same OnPossibleDiagnosisClicked method it already gives DiagnosisPanelController, so both routes share one handler. I prefer this to having the table look up the panel itself or copy the click logic. That relies on the index passed by OnRowSelected lining up with the index the panel's handler expects. The class comment says rows follow the order of m_possibleDiagnoses, which probably makes this hold, but I still need to check it against how OnPossibleDiagnosisClicked reads its argument. The first column changes to BUTTON_TEXT so the diagnosis looks clickable. I need to confirm that this item type makes a click report through the selection listener. The header, width and other columns stay the same.

Outside the table, the panel controller has to set the field right after it sets DiagnosisPanelController's delegate. A test should open a patient's panel, click the first row's button and check that the panel reacts as it does when that possible diagnosis is clicked. It should also check that a click with no delegate set does nothing and raises no error.